In `qpStandardMinor` in the `Dialogue` class, the local constants that hold each character's standard minor value have names that have nothing to do with the characters they belong to (`alen` for Nicebad, `juggalo` for Boss, and so on). This makes it hard to check or tune a given character's value. The names should match the characters so the mapping reads correctly at a glance, with every value left exactly as it is.

Right now `qpStandardMinor` declares twelve `const int` locals: alen, amid, aplay, masz, brain, choose, gary, parc, pliers, bhealth, ryan and juggalo. It passes them in order to `qp` with the character strings "Nicebad", "Saturnus", "Fae", "Sam", "Aya", "Phoebe", "CoolGuy", "Parrot", "Sofia", "BFia", "AwakeBlunda" and "Boss". The only way to tell which number goes with which character is to look up each constant's name across the two blocks. Anyone changing Sofia's value has to know that "pliers" means Sofia, which invites mistakes.

I'll rename each constant after its character in camelCase: nicebad, saturnus, fae, sam, aya, phoebe, coolGuy, parrot, sofia, bFia, awakeBlunda and boss. I'll leave the values exactly as they are: 5, 15, 10, 10, 10, 10, 5, 10, 15, 15, 15, 20. I considered dropping the constants and passing the literals straight to `qp`. I'm keeping them because a named block of tunable values at the top of the method is useful.

The constants are local, so nothing outside this method can refer to them, and no other code needs to change. The real risk is pairing a name with the wrong number or the wrong `qp` call, so I'll compare each pair against the old order. A test, if there is one, should assert that every character string still receives the same value it got before.